The block visual validation run always fails on its last check. That check expects the stone GUI icon to be 32×32, but the icon renderer never produces icons that small. Because it fails, the report file is never written. The validation should pass whenever the icon actually renders, and the report should be written again.

Right now `MinecraftBlockVisualValidation` gets the stone icon from `MinecraftBlockItemVisuals.Icon` and checks that its width and height are both exactly 32. `MinecraftGuiIconRenderer` renders at its own `Resolution`, and my understanding is that this value is clamped into a range well above 32. So the check can never pass, and it fails the run before the report is written to Temp/MinecraftValidation. Every earlier check passes. The cube, slabs, stairs, grass overlay, glass, fences, door and hand scale are fine, so the only problem is the hard-coded number.

I could change the number to whatever the renderer uses today, but that would break again the next time the resolution is tuned. Instead I compare against `MinecraftGuiIconRenderer.Resolution`. The check then still catches a null icon or a non-square icon, and it follows the renderer automatically. It is worth confirming that `Resolution` is accessible from this class.

The existing test asserted the failure, so it has to flip. It should delete the output folder first, then expect exit code 0 and no FAILED in the output. It should confirm the report file exists with its expected line count and that the icon check reports PASS.